The split routines in ParManip (split, splitParPos, splitText, splitRight, splitRightNearText, splitLeft, splitLeftNearText) each start by declaring a local `ParManip outer = this;` and then call their helpers through `outer`. The alias adds nothing: it is always `this`, and it hides that these are plain calls on the same object, which makes the code harder to read and review. The same pattern shows up elsewhere, for example `genThis` in ConvertVisitor. I want these aliases gone so the methods read directly, with splitting behaviour left exactly as it is.

Each split-related method in ParManip begins with `ParManip outer = this;` and then routes helper calls through that local. Examples are `outer.splitParPos(...)`, `outer.splitText(...)`, `outer.getText(parPos)`, `outer.splitRightNearOther(...)` and `outer.splitLeftNearText(...)`. Some of these methods already mix styles: the par-end branches of `split`, `splitRight` and `splitLeft` use `this.par.getElems().size()` directly, while the other branches go through `outer`. The alias is never reassigned and never captured by a lambda or nested type in these methods. So it is exactly `this` in every use and carries no meaning. Its name is unclear for a plain class, since nothing here is an inner class reaching out to an enclosing instance.

The fix is to drop the local declaration in each method and replace every `outer.` with `this.`. I keep the explicit `this.` instead of bare calls such as `splitText(...)`. That matches the existing `this.par` usage in the same methods and keeps the change a straight substitution, with no separate style question about qualifying members. Inlining the calls while dropping `this` entirely would also work, but it makes the edit larger and mixes two concerns.

Since `outer` and `this` are the same reference, virtual dispatch is unchanged. `split`, `splitRight` and `splitLeft` are `public virtual`, and calling `this.splitText` or `this.getText` resolves exactly as `outer.splitText` did. The private overloads of `splitText` are resolved the same way too. The two-argument `(int, RSParTextPtr)` and three-argument `(string, int, int)` forms are picked by argument types, not by the receiver expression. The boundary logic stays untouched. That covers the `getCharPos() == 0` left-side check, the `Length - 1` right-side check, the `cPos++` adjustment, and the inclusive-end `+ 1` in `splitRightNearText`. I need to be careful not to disturb it while editing nearby lines.

The same cleanup is being made in ConvertVisitor, where `genThis` plays the identical role in `walkExpr`, `convert` and `getExprKind`. Other files in the project probably carry the same idiom under other names. I should search for locals initialised from `this` across the manip code and handle them consistently, checking each one for reassignment or closure capture first. That check matters because in a lambda the alias would still refer to the same object, but removing it should not change any captured semantics.

I also need to confirm that nothing else in these methods refers to `outer` after the declaration goes. Otherwise the compiler will catch it, so a clean build is the first verification. Regions of ParManip between the edited methods, such as `splitRightNearOther`, `splitLeftNearOther` and the three-argument `splitText`, may hold the same alias and still need a look.

For tests, behaviour must be identical, so existing split tests are the main guard. Worth pinning down are: a caret at paragraph end, which yields a non-split at `getElems().size()`; a caret left of the first character and right of the last character of a text element, which should cut at element boundaries without creating empty text; a mid-text caret on the right side, which advances `cPos` by one; and `splitRight` on the last character versus a middle one, with `splitLeft` on character zero versus a middle one.